The test helper can no longer find the repository root or the database schema, because the project folder has been renamed from "001_ProjectAutoPoint" to "Project_AutoPoint". The tests that reset the test database need to locate the root and the schema file again so they can run.

Right now FindRoot starts at the test's base directory and walks up through parent directories until it finds one containing a folder named "001_ProjectAutoPoint". Reset then reads db/schema.sql from inside that folder. Since the folder is now called "Project_AutoPoint", the marker never matches. The loop keeps walking up, and Path.GetDirectoryName eventually returns null, so the test setup probably crashes rather than failing with a clear message.

The simplest fix is to use the new folder name in both places: the marker FindRoot searches for and the path Reset reads. I could pull the name into one shared constant so the two can't drift apart, but the fix is just as small either way, so I'll keep it direct. Other files and build settings that still use the old name probably need a look too. A test that calls Reset and then queries autopoint_test would confirm that the schema loads and the table clears succeed.